The inbox search over each store keeps a local variable for the folder's item collection that exists only to be copied into the variable the filters work on. This makes the loop harder to read. The redundancy should go, and search results must stay exactly the same.

Right now, for each store I get the default inbox folder and store `folder.Items` in `allItems`. I build a list of `@SQL` restriction strings from the sender and subject filters, then set `resultItems` from `allItems` and chain `Restrict` for each filter. `allItems` is never used again, so it is only an alias. I'll start `resultItems` directly from `folder.Items` and drop the extra name. I'm keeping the filter-building and `Restrict` chaining as they are, since the goal is readability, not a change in query logic.

One COM detail matters. Each read of `folder.Items` probably returns a fresh `Items` wrapper, so I must read it only once, and the new form does that. When no filters are given, `resultItems` is still the unrestricted collection. A test should check that searching with no filter, with only a sender, with only a subject, and with both returns the same items as before.